The design-time accordion container is wired to a designer from a separate designer-support assembly. It should instead use the shared Optima control designer that the other design-time wrappers use. That way the project no longer needs the extra dependency, and design-time behaviour stays consistent across wrappers.

At the moment UnreparentableAccordionContainer imports the DesignerSupport namespace and gets its designer from AccordionContainerDesigner. Its sibling wrappers are moving to a common designer: for example, DesignTimeCheckBox now points at Optima.Common.View.WinForms.Design.Designers.UnreparentableParentControlDesigner. The same move is going on across the codebase, where namespace references get fully qualified or aliased because Optima and Priteno namespaces overlap and can shadow one another. So I drop the DesignerSupport import and bring in UnreparentableParentControlDesigner through a using alias. This matches the alias style the file already uses for OpAccordionContainer and OpGroup. It also avoids a whole-namespace using, which could pull in clashing names next to the Priteno import.

The swap is only correct if UnreparentableParentControlDesigner covers everything AccordionContainerDesigner did for accordions. That probably means blocking reparenting and still letting groups be edited inside the container. I still need to check that. To test it, I would host the container on a design surface and confirm that children cannot be dragged out. I would also confirm that the project builds without the DesignerSupport reference.